The in-game scene's background holds only the flare. The game's moving decorations are missing from it: drifting shapes, flyers on paths, gliding floors and the lamp. So the scene looks bare and their scripts never run. The in-game scene should carry these decorations around the track.

Today the in-game scene builds the Background component and gives it a "Flare" child as its flare position. Then it instantiates the segment and colour databases. Nothing creates the drifting-shape spawner, the curvy-path flyers, the moving floors or the lamp, so those behaviours have no objects to run on. The shared scenery helper is getting a Decorations routine that builds all of these under a parent. The natural parent is the background's transform, next to the flare. Calling it there keeps the scene builder to one line and leaves the placement details in the scenery code, where the other decorations already live. I also update the header comment so it names the background and its decorations.

Other work lands alongside this: tile landing pads, the ball's body, and the character list's blurred view. The decorations test should find the drifting shapes, flyers, floors and lamp in the in-game scene and check that they move during play.